The car can advance its task twice when it arrives at its target. Only the arrival check marks a step change as pending before the 0.5 s delay. A step change started from any other place leaves that window open, so an arrival during it queues a second advance. Any pending step change, whoever starts it, should block a repeat until its delay ends. Then a task moves forward exactly once.

Today the arrival check in the movement update returns early when a pending flag is set, so it does not re-fire GoNextStep(1) every frame while the 0.5 s timer runs. The flag is set by hand at the two arrival call sites just before GoNextStep(1), and the timer's callback clears it. GoNextStep knows nothing about the flag when it starts. Any other caller, probably elsewhere in this class, starts a timer without marking anything pending. If the car then reaches its target inside that window, the arrival check sees no pending step and schedules another one. The same applies to any new call site that forgets the assignment.

I'll set the flag inside GoNextStep itself, right before the timer is subscribed. I'll also drop the manual assignments at the arrival sites, so every step change marks itself pending. The old name ties the flag to arrival, so I'm renaming it to a general step-pending name and rewording the comment to match. The timer still clears the flag first, before the PointMove bail-out, so a cancelled task doesn't leave the car stuck. One edge case stays: with two overlapping calls, the first timer clears the flag while the second is still pending. A test should call GoNextStep from a non-arrival path, then simulate arrival frames within the delay and check that no second step is scheduled. It should also confirm that arrival triggers normally once the timer has fired.